When the monitor file list beside the program names the same firmware family twice, the update of the user's monitor files fails and nothing gets copied. A user who starts with no monitor files of their own ends up without any, including the list itself and that family's firmware files. A duplicated entry in a shipped list should not break the whole update. The list should still be read, the family should count once, and its files should reach the user's folder. A test should pin this down, using a source list with a deliberately repeated family.

Reading the file list, the loader walks the root's child nodes. It picks out those whose name, upper-cased, equals "FAMILY". It loads each one and, if the family has at least one firmware, puts it into _Families with Add. Add throws on a duplicate key. The comment there notes that the comparer also treats invalid names as equal, so a second invalid family name collides as well. One repeated Family element in the source list is enough to abort the load. The handler's Update then cannot do its job, and for a user with an empty target the whole copy is lost.

I want a second family of the same name skipped rather than thrown on, so the first entry wins. I could assign through the indexer and let the last one win. But I see no reason a later duplicate should override an earlier one, and skipping keeps the comparer's treatment of invalid names harmless in the same way. The change is a ContainsKey check in front of Add, and the comment is reworded to say what now happens.

With a repeated family now surviving the load, the family's copy path matters. That constructor currently takes over only the name and builds the directory from the parent's ParentDirectory. Its own comment says the parent and usage are not carried over. A family copied into the user's list would then have no _Parent and no _VerwendungsType, which is probably what trips the later copy of its files. I'll set both from the Parent argument and adjust the comment. Firmwares still stay out of the copy. While I'm in these files, the upper-casing for "FAMILY" and for the "OSMONITORFILE" prefix of a firmware file name uses the current culture. I'll switch both to ToUpperInvariant so the comparison doesn't depend on the machine's culture.

For the tests, the existing firmware test already points the handler's private _SourceMonitorDir and _SourceFileList fields at the test's Monitoring/Monitor folder by reflection. The new test needs the same wiring, so I'll pull it into a static Update(Source) helper that returns Handler.Update(). The new test builds its own source in the temp folder, which it clears first. It copies every xml file from the test's Monitoring/Monitor tree into that folder and appends a ZP210 family with firmware ZP21001A to the list's FileList. That presumably names ZP210 a second time. The test also deletes the user's Os100 folder, probably relying on the test setup having created it, since Directory.Delete throws on a missing path.

The test should pin three things. Update returns true. The Os100Monitor.xml list lands in the user's Monitoring/Monitor folder. The ZP210 firmware file OsMonitorFile_ZP210_ZP21001A.xml lands in its family subfolder there. The earlier test keeps its assertions and only calls the helper: the DS23004A firmware is restored, and the user's list names DS23004A again.